In the settings dialog, picking a different interface language switches the whole UI at once, which is good for previewing. But if the user then cancels or closes the dialog without saving, the UI stays in the new language. Closing without Save should restore the language that was active when the dialog opened.

Right now the constructor sets cmbLanguage from UiText.English and hooks SelectedIndexChanged straight to UiText.SetEnglish. That gives the live preview through UiText.Changed, but the header comment says nothing is stored until Save, and the global language already departs from that. Cancel, the close box or Escape all leave the new language in place. I could avoid calling SetEnglish until Save, but that loses the instant preview the ribbon and panes depend on. So I keep the preview and undo it on close. I capture UiText.English before ApplyLanguage and the Changed subscription, and in FormClosed I call SetEnglish(englishAtOpen) when DialogResult is not OK. That covers every non-OK path in one place, and a Save that sets OK is left alone. I also update the class comment.

The existing cancel test needs to Show and Close the form so that FormClosed actually fires. It should pick the other language item before clicking Cancel, then assert after disposal that UiText.English is back to its value at open. The test expects true. That relies on the fixture starting in English, which is probably the case but is worth checking.